The response-file data contracts refer to the message base class inconsistently. Interface and IP name it fully qualified, while sibling files rely on aliases that are going away. All contract classes should reference the base class the same way, so they build cleanly against the reworked message layer.

Right now Interface and IP derive from XmlManagedMsg.CSMessageBase written out in full. A sibling file instead aliases CSMessageBase and the parameter types to CommonDataContract through using directives. That file is dropping those aliases and keeping its using XmlManagedMsg, and its field ids go from uint literals to plain int. So the contracts are being moved onto one base type and int ids. I want these two classes to name the base simply as CSMessageBase, like the others, and not hard-code a namespace. I need to confirm that the name resolves to the intended type in this file. That probably comes from a using XmlManagedMsg, and it must not pick up a leftover alias.

Other contracts with qualified or aliased base names still need a look. Ids in Fdef and Cdef calls must stay numerically the same. A test should check that field ids come back as int from getNameToFieldId. It should also check that setFieldValue and getFieldValue round-trip through them, and that XML round-tripping keeps the values.